The UI test suites each carry their own copy of the same wait: hold until the documents list is no longer busy and shows a given number of rows, then read those rows. DocumentsTests has a private helper for this. ViewerTests inlines the same condition in its own sign-in wrapper and then indexes the collection directly when it taps a row. The copies can drift apart, and a new test file would need yet another one. One shared way for any test to wait for and read the loaded document rows is wanted, so every suite waits for the list in exactly the same way.

In DocumentsTests, a private RowsAsync takes the host, the page and an expected count. Through AppDriver.WaitUntilAsync it waits, on the UI thread, for the DocumentsViewModel to report !IsBusy and a Documents.Count equal to that count. It then returns Documents.ToArray(), also read on the UI thread. Every test in the file that needs rows calls it: with 2 after a fresh sign-in, with 1 in the offline case, and with 0 after the session is invalidated or the download is pruned. ViewerTests has the same wait hard-coded to 2 inside a private SignInAsync. Its OpenAsync and its cancel test then reach into ViewModel(list).Documents[row] to set the CollectionView selection.

The underlying problem is duplication. The rule for "the list has settled" lives in two places, and ViewerTests depends on that rule having already run before it indexes Documents. The helper belongs next to SignInAsync and WaitUntilAsync in AppDriver, the shared driver both suites already use. Putting it there means one definition of when the rows are ready.

I'm moving the body essentially unchanged into a public static AppDriver.DocumentRowsAsync(host, page, count). It casts page.BindingContext to DocumentsViewModel once, waits on the same condition and returns the array from the UI thread. AppDriver needs a using for Eureka.ViewModels to see DocumentsViewModel and DocumentViewModel. Another option is to have AppDriver.SignInAsync wait for two rows itself. But DocumentsTests starts sessions that expect 0 or 1 rows, and some of those tests never sign in because they resume with WaitForCurrentPageAsync. Counting rows in sign-in would wrongly tie signing in to a particular data set. Keeping the count as an explicit argument covers every call site.

DocumentsTests keeps its own ViewModel accessor because it still reads LoadResultMessage and IsOffline. Only RowsAsync goes, and each call becomes AppDriver.DocumentRowsAsync with the same count. ViewerTests drops its private SignInAsync and ViewModel, and its tests call AppDriver.SignInAsync directly. A small TapFirstRowAsync fetches the rows with a count of 2, takes the first (Field Guide) and assigns it to the CollectionView's SelectedItem on the UI thread. Both OpenAsync and the cancel test go through it. OpenAsync loses its row index parameter. I should check that no caller passes a non-zero index before removing it.

On edge cases: the returned array is a snapshot, and the rows in it are the live DocumentViewModel instances. The download tests rely on that when they later poll row.IsDownloaded or row.IsDownloadRequested. The wait has to stay conjunctive with !IsBusy, so that a count of 0 is not satisfied by an empty list before the load has even started. The 0-row calls in DocumentsTests depend on exactly that. Reading the array inside RunOnUiAsync still matters, because Documents is an observable collection that is changed on the UI thread.

The tests themselves pin the behaviour. Their assertions stay as they are, with the same titles, expiration text, offline flag and session message. They should pass with only the helper's location changed. The viewer tests still have to reach PdfViewerPage from the first row, and the cancel test still has to leave no files behind. If any of these starts timing out, the shared wait has probably diverged from the old per-file conditions.